Death incident reports lose the companion's goal mode whenever that goal is a mode ordered after MapExploration, such as Retreat. Those goals are stored as -1, as if no goal existed. Every real companion mode up to Retreat should be kept so the reports show what the companion was trying to do.

When the incident record is filled in, the goal is the current Mode. During death recovery with a stored role, the goal is rec.Role instead. The goal is then accepted only if it lies between -1 and (int)CompanionMode.MapExploration; anything else becomes -1. The enum probably now runs past MapExploration, with Retreat as its highest member. That makes this bound too low, so valid later modes look out of range and are turned into "no goal." The fix is to raise the upper bound to CompanionMode.Retreat and update the comment to match. I could derive the maximum from the enum's values at runtime. I am keeping a named bound because it is explicit, and the comment states the range.

Edge cases: -1 must still pass through unchanged, and values below -1 or above Retreat must still collapse to -1. Other code refers to mode names such as Follow, Stay, Guard and Equip. I still need to check that those names and the CompanionMode ordering agree with Retreat being last.

A test should pin down four things. A Retreat goal is recorded as its integer value. MapExploration is still accepted. A value one above Retreat becomes -1. During death recovery with a role, the role is what gets recorded.